The diffuser comm no longer builds against the current shared enum definitions. It still refers to old names for the axis, state-field, text-face and clip enums, which the other CoolSim comms such as the inlet/outlet, velocity IO and grille classes are also moving away from. Bring the diffuser in line so it compiles again, with the same behaviour as before. The face-to-axis mapping, label placement, clipping and the persisted Plane property must keep their meaning, so existing models and the graphics do not change.

Right now the diffuser uses enum members that the shared library no longer provides. PlanePerpendicularAxis starts from Axis.Unknown and maps the six DuctFace values to Xmin/Ymin/Zmin and Xmax/Ymax/Zmax. The Plane property is tagged with StateProperty(FieldTypes.Request). UpdateEngine labels the box with AlignFaces.ZMax and clips with ClipType.Bounce. None of these resolve any more, so the fix is a rename. I am not changing logic.

For the axis I follow the convention the sibling comms now use. A min face maps to the negative axis (NEG_X, NEG_Y, NEG_Z) and a max face to the plain positive axis (X, Y, Z). The fallback becomes UNKNOWN, so a face outside the six cases still gives the neutral value. Plane is an enum property, and the inlet/outlet, velocity IO and grille comms now tag their enum planes and locations with FieldTypes.Text, so I do the same here. For the text face, the inlet/outlet comm now uses Front where it used PoZ, so Front is the match for ZMax. The clip mode is the least clear of these. KeepSize looks like the current name for the behaviour that Bounce gave, but I still need to check the ClipType definition before I rely on it.

There is one risk to persistence. Tagging Plane as Text may change how saved files store it. Older documents probably need to load the same way, and I still have to check that. Tests should cover PlanePerpendicularAxis for all six DuctFace values and for the UNKNOWN default. They should also check that a diffuser's Plane round-trips through state save and load, and that the diffuser box still shows its label on the +Z face and keeps its size when clipped.